The Level 4 test scene has the objects the real game clicks, such as the pimple button, the juicer's click areas, close buttons and the story's skip control, but none of them does anything when clicked. The tests get around this by calling the controller methods directly, so they never check that a click actually reaches its handler. The scene should behave like the real one: each clickable object should run the right controller action when pressed, so the tests can drive the level through its buttons. Level 3 and Level 5 need the same treatment.

Right now the Level 4 scene builder makes plain objects. The pimple popup gets a bare `Image` named "PimpleBtn". The juicer armature gets four transparent, non-raycast `Image`s on its click slots. The second bar has no close control, and there is no progress or skip control. The tests in Level4Tests fill the gap by hand. They call `popup.OnPopPimp(...)`, `OnMilkClick`, `OnJuicerBtnClick`, `OnJuicerCupClick`, `HideSecondBar()` and `Close()` directly, passing in the images they look up. A handler could come loose from its control and every test would still pass.

I want every one of these objects to carry a click that calls its controller method. Then the tests can press objects by path, the way a player would. I'll use the shared button helper on Host in both of its forms: one that creates a named child and wires it, and one that wires a component that already exists. Level 3 and Level 5 need the same wiring. Building `Button` components inline in each scene would repeat the same code three times and make the scenes drift apart. For the same reason, I'll replace the three-line story bottom text setup (the component, a head `Image` and a `Text`) with one Host call. Level 3 still needs to pass its -300 head offset to that call.

Here is what gets wired in Level 4:
- The second bar gets a "CloseBtn" that calls `ui.HideSecondBar`.
- A "ProgressBtn" on the canvas calls `ui.ShowProgressPopup`, passing itself in.
- A "SkipBtn" calls `story.SkipAll`.
- The teeth and juice popups each get a "CloseBtn" in their container that calls `Close`.
- "PimpleBtn" calls `OnPopPimp` with its own image.

For the juicer I'll swap the path array for a map from slot path to handler. The fruit slot maps to null, so it still gets its clear, non-raycast image but no button. The other three slots pass their image to `OnJuicerBtnClick`, `OnJuicerCupClick` and `OnMilkClick`. The map needs `UnityAction<Image>`, so I need the UnityEngine.Events import. It also relies on deconstructing `KeyValuePair` in the foreach, which I should confirm the compiler and runtime support.

There are a few edge cases. The lambdas inside the foreach capture `img` and `call`. Both are declared fresh on each pass of the loop, so each button keeps its own image. Iteration order in the map doesn't matter, because each entry is handled on its own. The click images start with `raycastTarget` false. The test later expects `MilkClick` to be raycastable, so the controller probably turns that on at the right step. I should check that the test's press helper invokes the click whether or not raycasting is on, or the timing could differ from the real game. The tests press `container` plus "CloseBtn", so the `Container(...)` helper has to return the popup's container. That needs a look. The pimple popup gets no close button here, so I should make sure no test expects one there.

The tests change to match. The direct handler calls become presses on "Container/PimpleBtn", on the three armature slot paths, on the second bar's "CloseBtn" and on the popup container's "CloseBtn". The check at the end of the juice test currently asserts that the leftover fruit's image is not raycastable. That only inspects a flag. I'll replace it with behaviour: drag the last fruit to the juicer, then assert that `juiceColorIndex` is unchanged and that the fruit object still exists. That pins down that a shut fruit really stays out.

The tests should also confirm that closing through the button still logs "popup closed" and leaves the tool incomplete. They should confirm that hiding the second bar through its button still lets the blade toggle take effect. The Level 3 and Level 5 suites need the same pass once their scenes get matching buttons.